The MiG-29 classes have names that say nothing about the aircraft they define. The MiG-29A, MiG-29A attack variant, MiG-29C, MiG-29C attack variant and MiG-29K can only be found by reading the filename string inside each constructor. That makes them hard to register, hard to review, and awkward to use as base classes for further MiG-29 variants. Each class should be named after the aircraft it represents, matching the readable names the rest of the unit roster is moving to. Aircraft data and behaviour must stay exactly as they are.

Each class in this file sets its identity in the constructor. lzuidsa4 derives from liqp5wia and sets w644g5m0 to "MiG-29A". wi8zs22x extends it with "MiG-29A_atg". auiopm15 is "MiG-29C", and dlmqa481 extends it as "MiG-29C_atg". wher4561 is "MiG-29K" and is the only one that sets w9o5ef07 to false. The class names themselves are unclear, so anyone reading the registry or writing a subclass has to open the file to learn which airframe a name means. I want to add more MiG-29 variants that inherit from the C and the K, and deriving from auiopm15 or wher4561 would carry that unreadability into new files.

I'll rename each class in place to MiG29A, MiG29A_atg, MiG29C, MiG29C_atg and MiG29K, along with their constructors. The parameterless constructor, the bool isPlayer overload that sets s6r6p6tp, and the int country overload that sets c29za9hj keep their bodies and chain through this() as before. I could add readable subclasses on top of the existing types, but that leaves two types for every airframe and keeps the unclear ones as the real bases. A plain rename keeps one type per aircraft. For the attack variants I'm using the _atg suffix because it mirrors the w644g5m0 strings and matches names like F105D_atg in the roster. The roster also has a CamelCase Atg style, so it isn't fully uniform, but following the filename is the least surprising choice.

Every reference to the old names has to move with the rename. That includes the unit registry that builds the roster list and any class that derives from these five. The compiler will catch direct references, but I need to search the project for the old names as strings too. Anything that resolves types by name through reflection, or stores type names in saved data, would break silently. I haven't confirmed whether either exists, so that still needs checking. The liqp5wia fields and helper calls such as z97v5tp2 and l48z7j1a stay untouched. Renaming them is a separate effort.

A test should build the project and instantiate each renamed class through the registry. It should check that w644g5m0 and w9o5ef07 come out the same as before, and that the int constructor still stores the country index in c29za9hj. It should also confirm that the attack variants still inherit from their base aircraft, so the shared setup in the parent constructor still runs before the child's overrides.